The deep-load method in this data provider base class is harder to read than it needs to be. Each related-entity section stores the deep-load permission check in a one-use boolean before testing it. The local holding the tracked entity is named differently in each section. There is also a namespace alias at the top of the file that appears to be unused. I'd like the supplier and user sections tidied so they read the same way and the clutter is gone. Deep-load behaviour must not change at all.

Today the deep-load routine handles two foreign-key sections, IDNhaCungCapSource and IDNguoiDungSource, in the same way. Each one first calls CanDeepLoad with its "Type|Property" string, deepLoadType and innerList, and stores the answer in a local boolean, retIDNhaCungCapSource or retIDNguoiDungSource. The next statement tests that boolean together with a null check on the property. Inside the block, the code builds a one-element pkItems array and asks EntityManager.LocateEntity for a tracked instance. It assigns that instance if one is found. Otherwise it falls back to the matching provider's GetByID… call on the transaction manager. The locals holding the located entity are named cIDNhaCungCapSource and cIDNguoiDungSource.

None of this is wrong, only noisy. Each boolean is probably read exactly once. That is something I need to confirm, because part of each region lies outside the lines I'm editing, and a later recursive step there might reuse the flag. If the flag is used only once, folding the CanDeepLoad call straight into the if condition removes two lines per section without changing meaning. The call stays on the left of the &&, so it is still evaluated first and on every pass, as it is now. The null check still runs only when it returns true. Any side effects of CanDeepLoad, such as recording into innerList, happen exactly as before.

For the located entity I'm using one neutral name, tmpEntity, in both sections. The two declarations sit in sibling if blocks, so the shared name is legal C#. It would fail only if a tmpEntity were already declared in an enclosing scope of the method, since C# forbids a local in an inner block from shadowing one in an outer block. I'll check the rest of the method for that. I'm choosing a rename over a shared helper that takes the type and key. The sections differ in entity type, provider and property, and a generic helper would add indirection for only two call sites. The existing comments about reusing tracked entities and never replacing an already-set value still describe the code exactly, so they stay.

The using DW = Zaldenix.PELNEFEN.Data alias looks redundant, because this code already sits inside Zaldenix.PELNEFEN.Data.Bases. Before dropping it I need to search the file for any "DW." reference, since a leftover use would stop the build. Nothing outside this file should be affected, because a using alias is file-scoped.

Edge cases are the same as today. If CanDeepLoad returns false, nothing is loaded. If the property is already set, it is left untouched. If the tracker has the entity, no query is issued. If the tracker misses, the provider query runs, and its result may be null, which is then assigned as before. No signatures, other files or callers need to change.

A test should fix the observable behaviour so the cleanup can't drift from it. With deep loading allowed and the property empty, a tracked NhaCungCap or NguoiDung should be reused without calling the provider. An untracked one should come from GetByIDNhaCungCap or GetByIDNguoiDung using the entity's id. A property that is already populated should keep its original instance. When the deep-load type and list exclude the property, it should stay null. A clean build of the project also confirms the alias removal and the absence of name clashes.